Filtering the invoice listing by status "Paid" or "Unpaid" puts invoices in the wrong bucket. The paid/unpaid test computes each invoice's outstanding amount from the opening balance, the sale amount and the credits applied. The sale figure it uses is the wrong one, so some paid invoices show as unpaid and the reverse. The status filter should match the actual gross amount owed.

When the request's status is "Paid" or "Unpaid", the code adds a row-level condition to `cla` and a grouped condition to `having`. Both compare to zero the expression isnull(im.balance,0) plus the sale amount minus isnull(gj.cramt,0), with the `having` version summing each term. The sale term currently reads `sale.Invoice_Amount`. That is probably not the gross figure that payments in `gj.cramt` are recorded against, so the outstanding amount comes out wrong and the = 0 / != 0 tests misclassify invoices. The gross column on the same `sale` source is `amtgrs`, and that is the figure to net the credits against.

I'll switch the sale term to `sale.amtgrs` in all four places: the `cla` and `having` strings for both Paid and Unpaid. That way the row filter and the aggregate filter stay consistent and the two statuses remain exact complements. The isnull wrapping and the rest of the query stay as they are. I still need to check that the `sale` subquery or join actually exposes `amtgrs`, and whether any displayed balance column elsewhere uses `Invoice_Amount`. A test should cover an invoice whose gross amount differs from `Invoice_Amount` and is fully paid, and confirm it appears only under Paid.